The lobby test that follows a pushed box into the box inventory stops as soon as the open button becomes usable. It never opens a box from there, and it never checks that the opened item reaches the album. That leaves the most visible part of the collectables flow uncovered. Please extend that test to open the boxes from the inventory screen, then visit my collection and confirm the set progress reflects what was collected.

The rules test that opens a box directly must still pass once boxes are spent and items are collected earlier.

The lobby fixture starts with a server album that holds one unopened box of its one tier, at trade price 1, with no duplicates. The first fact checks that the preloader loaded the season. It then pushes a box and waits for the BoxCount text to rise by one and for OpenBoxButton to become interactable. It confirms that CollectablesBoxInventory is showing, and then taps CollectablesExitButton to go back to the lobby. Nothing in it presses the open button, so the reveal screen, the next-box loop and the album screen are never exercised through the UI.

I want the same fact to keep going from the inventory. I record ServerBoxes, tap OpenBoxButton, and wait until the server count has dropped by one and a View_Collectables_Item(Clone) object exists, which means the item was revealed. At that point the player may still hold boxes: the fixture's own box plus the pushed one, less the one just opened. So I loop while ServerBoxes is above zero. Each pass taps OpenNextBoxButton and waits for the count to drop by exactly one. After the loop, Boxes must be 0. Checking the server count on each step, and not only the local one, ties each tap to a real open.

Next I tap MyCollectionButton. I check in the model that Cherry is no longer UNCOLLECTED, because the fixture's first item is Cherry. I build the expected SetProgress text as the number of collected items over 3, and wait for the label to show exactly that. I compute the count from the model rather than hard-coding it, so the check stays right however many items the boxes handed out. Then I assert CollectablesAlbum is shown. The album may open a tutorial on first visit. I don't want the test to depend on that, so if TutorialCloseButton appears within a short wait I close it and wait for CollectablesTutorial to go away. After that the existing exit path runs unchanged.

This has a side effect on the rules fact that opens a box through Collectables.OpenBox. That fact assumes a box is still held and that the next item is Cherry. Both assumptions break once the lobby fact has spent every box and collected Cherry, and the run order of facts should not decide the outcome. So the rules fact first pushes "box_triggered" and waits until Boxes grows by one, which means it always has a box to open. Its before-counts are taken after the push. It also reads the name of the first UNCOLLECTED item from the album instead of assuming Cherry, and asserts that the opened box contains that name. The one-at-a-time check and the refused trade below the cheapest tier stay as they are.

One edge case needs care: if the album had no uncollected item left, looking up the next item would throw. With three items in the set and only a few boxes in play, that probably doesn't happen, but it is worth a look if the fixture changes. The loop could also hang if a tap never lowers the count. Each wait is bounded at 30 seconds, so a failure shows up as a failed assertion rather than a stuck run.

I also update the class summary so it describes the lobby fact as now opening the box there and counting its item in the album. I add the ItemState import the new checks need. No other file has to change.